The GUI tests that drive the app through AsUser each check the message boxes they meet on their own. Some assert the list is empty, some assert a single entry, and some compare counts and texts. Checks get forgotten, and "single" says nothing about which message appeared. Every test should fail on an unexpected message or wrong text, and should state the messages it expects in one consistent place.

Today AsUser runs the action, answers message boxes with Reply, passes other dialogs to Answer, and returns the messages it noted. Each caller then checks that list itself. In this file the settings test keeps the list in Boxes and asserts it is empty. The anonymize test asserts only that the list is single, so any wording would pass. I want AsUser itself to take an optional Expected array of strings and fail the test when the messages don't match it. Each entry holds the text expected in its place, so an absent Expected means no message is allowed. Then the empty-list asserts can go, and the anonymize call states which message it expects, "Anonymization applies random multipliers". I could have added a shared assertion helper for callers to apply to the returned list, but that would still rely on callers remembering to call it, which is the problem.

Matching per entry is probably a prefix test, because texts such as "Model calculations completed. " are only starts. If so, that entry is a prefix of the full message, and I need to make sure the check does not require an exact match. The other test files and CloseSavingAndReopen must move to Expected in the same way. The tests should then pin down that an extra message, a missing one, or a wrong text each fails.